The preferences have checkboxes for associating comic archives (.cbz, .cbr) and plain archives (.zip, .rar) with the reader. Today they only record the choice in the settings file, and nothing else happens. Double-clicking such a file in Explorer still does not open the reader. Ticking a box should make those extensions open in the reader, with the clicked file passed to it. Unticking should undo this for those extensions, but it must not remove an association that another program has since taken over.

Right now the AssociateCBZ and AssociateZip setters just write the flag into XmlUtilities.root.Settings. So the checkbox is a promise the program never keeps. The fix belongs in those setters, so that whatever sets the property, whether the preferences dialog or anything else, also updates the registry. I'll keep the existing store of the flag in place and add the registry work after it. CBZ covers .cbz and .cbr, and Zip covers .rar and .zip.

For the registry layout I'll use a single named class under classes root, a constant "ComicReader". Its shell\open\command default value is the quoted Application.ExecutablePath followed by "%1", so the file arrives as the first argument. Each extension's default value then names that class. This means one command entry serves all four extensions. Unticking one group therefore must not delete the class, because the other group may still point at it. I'll only remove an extension key when its default value still equals our class name, and I'll compare with FILE_CLASS.Equals so that a missing key, which returns null, is a no-op. That way an extension that another application has reclaimed is left alone. The shared helper takes the flag plus the extensions as params.

Writing under HKEY_CLASSES_ROOT may need elevation on some machines, and these calls may throw there. How callers cope with that still needs a look. Registry access also works on non-Windows test hosts, so it can be tested there. At minimum, a test should check that ticking writes the class and command, that unticking removes only extensions naming our class, and that the other group's extensions are not touched.